The market snapshot's decision text (stand-aside, wait, range, or the trend decision) is written in the decision code under one member name, while the scoring and report code elsewhere read it under a different one. A few other members also go by names that differ between the class that owns them and the code that uses them. The result is inconsistent and confusing: the decision is hard to trace from where it is computed to where it is scored and printed. Every consumer should read the snapshot's decision from one consistently named member. Level scoring, report rows and decision outcomes must stay exactly the same.

ComputeDecision fills in a Snapshot in several early-return branches. If the snapshot is not updated or LowValue is NaN, the outcome is stand-aside with Open fixed at 100. The same applies when standAside is passed or when bull and bear scores are both at least 60. If best is below 35, the outcome is wait with Open at 100 − 2·best. If trend and range are within 10 points, it is wait with Open dropping 5 per point of gap. A trend with a recent counter-signal gives wait at 60. Otherwise the outcome is the trend or range decision, with a confidence value. Each branch writes the text to snapshot.Decision and a code to snapshot.Code.

Downstream code reads that text under other names. ScoreLevels turns it into a direction via TrendStates.ToDirection, and the zone summary compares it against ShortDecision/LongDecision for againstTrend. Both use Decision. The scoring and report code in another file reads snap.MarketState for the instrument, ResolveAction, the penalty check, the failure reason and the snapshot row. So one concept is reached through two member names. That makes it hard to confirm that what the report prints is the same value the decision logic produced. If the two names are in fact separate storage, the report may even show something ComputeDecision never set. I'll check that on Snapshot itself.

I'm settling on one member, Label, and pointing every writer and reader at it. The other option would be to keep Decision and add MarketState as a forwarding alias. I'm not doing that because it keeps two names for one fact, and that is the confusion I'm trying to remove. It also wouldn't help if one of them is a real field that nothing writes to. Renaming both sides is mechanical, and the compiler will flag any reader I miss.

The same pass fixes a few other members whose names don't match their meaning. In ScoreLevels, the StateScore(level) result is stored in a zone member that I'm naming meanExcursion, and the peakExcursion sum has to read the same member. Elsewhere, the displacement config flag becomes UseDisplacement, the level's price and entry time become Price and EntryTime, and the context's strength method and its fast/mid swing trackers get consistent names. The declarations on Snapshot, PriceZone, the config and the context class have to change with these uses. Any other references across the project, including other Str/StringResources callers that touch these members, probably need a sweep as well.

Behavior must not move. Every branch keeps its Code and Open values. The open-status check that zeroes peakExcursion stays. The volumeWeight rule, which gives 5 with no trend, 10 when aligned and 2 when against, keeps reading the direction derived from the label. One thing worth a look is whether anything reads the label before ComputeDecision has run for that snapshot. The rename doesn't change ordering, but it is where a stale value would show up.

Tests should pin the outputs through the new member. A snapshot that is not updated should produce the stand-aside label with Open 100. A trend/range gap of 4 should produce the wait label with Open 80. A best below 35 should give Open equal to 100 − 2·best. Both scores at or above 60 should force stand-aside. A clean trend case should produce the trend decision with the scored code. On the consuming side, the report's market-snapshot row should show the same label ComputeDecision set, and againstTrend should still fire for a bullish zone under a bearish short decision. A level's peakExcursion should equal the same component sum as before the rename.